Some player-facing text shows raw localization keys instead of readable words. The collection bonus row reads "BonusInfo0 0%", and shop items are labelled with keys like "CoinDropBonus". Every key a player can see should resolve to proper text, and tests should expect that readable text.

Right now the Collections screen builds the Row0 bonus label from an untranslated key, so the test expects "BonusInfo0 0%" and, after buying, "BonusInfo0 +10%". The fix is to give those keys real entries in the localization data and resolve them, not to hardcode English strings into the UI. The string table is the one source the rest of the game already uses through Localized(), and a missing key there falls back to the key itself, so missing strings stay silent. I probably also need entries for the shop's coin drop item, for objective and quest targets, and likely for names such as RepairField and TimeFreeze.

The collection test should now expect "Score bonus 0%" and "Score bonus +10%". The number handling stays the same: the bonus still turns 100 into 120 after the purchase. Shop item node names come from the localized title, so those tests have to find "n06_Coin drop bonus +20". A menu test should open Objectives and Collections, dump the screen, and check that no raw key such as "BonusInfo", "Collection0" or "Target: Quest" is left in the output.